The tutorial sort comparers for heroes and equipment report an inconsistent ordering when both items carry the special -999 placeholder number: each is declared smaller than the other. The sorts should stay well-defined in that case so ordering is stable and sorting cannot misbehave or throw.

In the hero comparer, while any of tutorials 708, 1006 or 906 is still incomplete, a hero whose hero_no is -999 is forced to the front by returning -1 as soon as s1 matches, before s2 is even looked at. The equipment comparer does the same with mEquipNo == -999, so the "powerful item" always shows at the top. The trouble is the case where both arguments are placeholders, including an element compared with itself: compare(a, b) and compare(b, a) both return -1, which breaks antisymmetry. A sort that checks consistency can throw or produce erratic order.

The smallest fix is to return 0 when both sides are -999, and otherwise keep -1, leaving the s2-only branch returning 1 as it is. I prefer that to restructuring the comparers, since the ordering of the remaining items stays the same. A test should sort a list with two placeholders, plus an item compared with itself, and check the result is consistent with placeholders first.